When a player asks for the leaderboard, achievements or saved games before signing in to Play Game Services, the sign-in prompt appears. After they accept, nothing opens, so they have to ask again. The screen they asked for should open once sign-in succeeds, and nothing should open if sign-in is refused.

GSConfig already has an authenticationSucceededEvent handler that sets isSignG, but nothing subscribes it to PlayGameServices. OnDisable is empty too. So the success callback probably never reaches this class, and isSignG never turns true from a real sign-in. I'll subscribe both the success and failure handlers in OnEnable and unsubscribe them in OnDisable, so a disabled GSConfig leaves no handlers attached. I'll use HandleAuthenticationFailedEvent, which I expect the class already has. Opening the screen right after asking for authentication won't work, because sign-in is asynchronous and can be refused.

In the success handler I'll check the pending GameConfigs2015 flags and call ShowAchievements, ShowLeaderBoard or ShowSavedGames for each one that is set. The saved-games flag name, ShowSavedGamessOnSignIn, is spelled oddly, so I'll match it exactly. Setting and clearing the flags probably belongs to the Show methods; I need to confirm that. A test should refuse sign-in first and check that isSignG stays false, the leaderboard flag stays set and nothing is shown. It should then accept sign-in and check that the leaderboard opens and the flag clears.